The error-log toggle in settings reads its stored value wrongly. The getter goes through a lookup that reads XML entries instead of the stored preference, so a saved "True" may not show up on reload. The toggle should reflect what was last saved.

Right now the getter of IsErrorLogEnabledRaw calls Properties.Settings.Default.System[ErrorLogKey, "False"] and feeds the result to bool.TryParse. The setter writes through the single-key indexer, System[ErrorLogKey] = value.ToString(). The System object apparently has its own two-string indexer, and that one reads XML entries, not the dictionary entries the setter fills. So the value read back doesn't match the value written, and the property likely reports false after a save.

The fix is to cast System to PreferncesDictionary<string, string> so the two-argument call binds to the dictionary's indexer with a default. The "False" fallback stays, and so does the TryParse-and-true check. I'll leave the setter alone because it already writes to the dictionary, and I'll update the doc comment to explain the cast. It's probably worth checking whether other call sites use the container's two-string indexer by mistake. A test should set IsErrorLogEnabledRaw to true and read back true. It should also check that a missing key reads false.